The process keeps one hidden hoster form that is used to host .NET user controls on SAP Business One forms. If some code closes every open form of the process, the hoster gets closed as well. After that, every new .NET control fails, because the dead hoster is still handed out. A closed hoster should be replaced transparently on next use. The hoster and its UI thread should also be shut down cleanly when the add-on stops, instead of being left running.

Today the HosterController property returns `_mainHosterForm ?? (_mainHosterForm = HosterForm.Start())` under the Sync lock. It only checks for null, so once the hoster form is closed and disposed, callers keep getting the dead instance. The hoster shows up in Application.OpenForms like any other form, so a sweep that closes every open form kills it. I'll treat an instance as unusable when it is disposed or has no handle, and start a fresh one in that case. Checking IsHandleCreated as well as IsDisposed covers the gap between the handle being destroyed and disposal finishing.

For shutdown I'll add a Stop method. It invokes Close on the hoster's own thread, but only when the form is still alive; Invoke on a disposed form would throw. It then joins the thread that Start created and clears the field. For that I have to keep the thread on the form, so Start records it just before returning. Stop holds the same lock, so it cannot race with a new start. The add-on's shutdown path calls it after Detach.

The test should close all open forms by invoking Close on each one, then add a new docked control and check that its handle exists. That shows a new hoster was started.